In the poker place parsing code, the block that reads the "b5" and "bc" attributes uses meaningless local names: text, num2 and num3. Anyone reading it has to trace the loop to work out that one holds the five-card string, one the highest card value and one that card's id. This makes the fallback combination logic hard to review and easy to break. The locals should carry names that say what they hold, and the nearby comments should refer to those names. Behaviour must stay exactly the same.

Today the block reads the "b5" attribute into text. The fallback runs only when the seat state is game, all-in or win and m_combination is still LGPokerCombinationNone. In that case it builds a VELDETOCardSet from the string and scans its cards. It keeps the largest m_value in num3 and that card's m_id in num2. It then sets m_combination to num3 + 7. Later, when no "bc" attribute is present, m_bc becomes num2 as a string, but only if the combination is above LGPokerCombinationOnePair and num2 is positive. The logic works, but the names hide what it does. The existing comment even has to explain that "num2" holds the card id for bc.

I am only renaming. text becomes b5, matching the attribute it comes from. num3 becomes highCardValue and num2 becomes highCardId. I also update the comment that mentions num2 so it names highCardId. I am not restructuring anything, for example pulling the scan into a helper method. The task is about readability, and a pure rename keeps the change easy to check as behaviour-neutral. Every comparison, every initial value (the empty string and zero), the strict greater-than in the scan, and the +7 offset stay as they are.

These are locals, so nothing outside this method should need changing. Before finishing I still want to check that no other local in the same method is already called b5, highCardValue or highCardId, since a clash would break compilation. A test should confirm behaviour is unchanged. With no "combs" value, a seat in game state and a "b5" string should produce a combination equal to the highest card value plus 7. When "bc" is absent and the combination is above one pair, m_bc should be that card's id. A seat outside the three listed states should keep its combination untouched.